Some local variables in the friend-table desk view have meaningless names. One is the string holding the sign prefix on each seat's score label. Another is the boolean that says whether a player's name fits its label. This makes the display logic hard to follow. Rename them to say what they hold, and keep the on-screen results exactly as they are, in line with the same cleanup happening across the other desk views.

In the score refresh loop, `da` holds the prefix put before the formatted score. It is "+" when `site.getCurMoney()` is greater than zero and empty otherwise. So 5 shows as "+5" and 0 shows as "0". In the name-fitting code, `isvk` holds the result of `name.Wrap(leftstr, out newstr, name.height)`. When that result is false, the last two characters of `newstr` are cut and "..." is appended. I'm renaming `da` to `sign` and `isvk` to `fits`. Sibling views are moving to the same `sign` name, which keeps things consistent. `fits` reads naturally in the `!fits` test.

This is a rename only, so behaviour must not change. The branch on the amount, the `SSWYUnitConvert.GetFloatString` call and the Substring/"..." truncation all stay as they are. That includes the existing precondition that `newstr` has at least two characters. I'll check that every use inside each scope is updated and that neither new name clashes with another local or field in those methods. Since nothing observable changes, a test only needs to pin down the current output: "+5" for a positive score, "0" for zero, a plain negative value, and an ellipsis for a name that does not fit.